The schema import routines each describe a database object with their own small type: the table importer uses one, the object-model builder another, the schema setter a third, and the procedure loader a fourth. All of them carry the same database, schema and name, yet a list built for one routine cannot be handed to another without copying it into a different type. Callers end up converting back and forth. The table importer should accept the same shared object description as the other import routines, with its duplicate-skipping, cycle handling and table output unchanged.

Today ImportTables takes a list of DbProviders.TableName. A null or empty request returns before any schema query runs. Otherwise the method collects the tables that are not yet in the model into a missingTables list and swaps that list in. It then seeds knownTables from every existing model table, building each entry from DatabaseName, Schema and Name, and adds the requested tables as well. Next it walks pending level by level: for each entry it calls SchemaReader.GetColumns with the entry's QualifiedName and gathers referenced tables into nextPending, then swaps pending for nextPending. Finally it adds every requested table to the model, even when its column query returned nothing.

The trouble is not in that logic but in the element type. CreateObjectModel is moving from DbTable to DbObject, SetSchema from DbProvider to DbObject, and LoadProcedures from ColumnLinkIndex to DbObject. If ImportTables stays on TableName, it is the one import routine whose list cannot be shared, and callers still need a conversion step. So I am retyping the parameter and every local list here (missingTables, pending, knownTables, nextPending, referenced) and the loop variables to DbObject.

I could keep TableName and add conversions to and from DbObject, or make TableName derive from it. Both keep two names for one idea and leave the conversion cost in place. A straight swap is simpler, because the method only uses what the other routines already rely on: a constructor taking database, schema and name, and a QualifiedName property. Before switching I have to confirm that DbObject has that three-argument constructor in the same order and that its QualifiedName yields the same text TableName produced. GetColumns receives that string directly, so any difference in quoting or in how the schema is joined would change which columns come back.

Equality is the subtle part. knownTables exists so a table reached twice, or through a cycle of foreign keys, is not queued again, which is what lets the loop end. Whatever fills referenced probably compares candidates against knownTables, either with Contains or by comparing schema and name. If TableName overrode Equals and DbObject does not, or they compare differently (case, database name included or not), the walk could re-queue tables and never finish, or could skip tables it should import. That comparison needs a close look. The null-Tables case mentioned in the comments also has to behave as before, since the existing-table loop reads database.Tables.

Beyond this method, every caller of ImportTables has to pass DbObject lists, and the helper that returns referenced tables must now return List<DbObject>. The doc comment says the caller's list may be replaced or grown, and that remains true, since missingTables still replaces the request. If TableName loses all its users, it can probably go, but I will check for other references first.

A test should pin down the unchanged behaviour. Importing a table that is already in the model adds no duplicate. Two tables whose foreign keys point at each other still make the walk terminate, each imported once. A chain where A refers to B and B to C brings in all three. A table whose column query returns nothing still appears in the model. GetColumns is called with the same qualified name string as before. A null or empty request leaves database.Tables untouched.